When a player picks an existing Kongregate account that has its own farm, loading it from the server grants the first-link reward again. The link is already held by that account, so no reward should follow, and the loaded crystals should match the server's data.

The test for the main panel's Kongregate button (B1, B2) states that after the player chooses which account to keep, that account is loaded from the server and its link "then gives the first link's reward". That is wrong for an account that already exists on the server. Its link is stored in its data, so granting the reward on load pays out a second time and pushes the crystal count past what the server holds. The fix is probably on the load path. The first-link reward should be granted only when the link is newly made, not when a farm that already carries the link is taken from the server. That logic lives elsewhere and still needs a look.

In the test, I rewrite the comment to say there is no repeat reward. After the wait, I also assert that the crystals resource, found via AdminData.ResourceTypes.CrystallsType, holds 20, which is the Kongregate account's count in the server's data. The later settings checks stay as they are, and they still expect the account to show as linked with no reward offered.